When several targets share the same machine name, loading them into the targets tree fails, because the tree already holds a node under that key. Targets for one machine should group under a single parent node. Separately, the Save button should become usable once servers load and one is selected.

Right now, when I walk the targets, I lowercase target.Target into strMachine and call treeTargets.Nodes.Add(strMachine, strMachine) for each one. Nodes in the tree are keyed, so a second target with the same machine name tries to add a duplicate key. That probably throws, or at best leaves a second parent, when what I want is one node per machine. The fix is to check treeTargets.Nodes.Exists(strMachine) and reuse treeTargets.Nodes[strMachine] if it exists, and add it only otherwise. The later lines that set Tag and the tri-state checkbox style then run against whichever node I end up with. Because the key is the lowercased name, names that differ only by case also collapse into one node.

One edge case: Tag takes the TargetTypeID of whichever target is processed last, so mixed types on one machine still need a look. In the server-loading path, when hashServers has entries I select index 0, and I also want to enable btnSave there. Tests should load two targets with the same machine name and check that there is one parent, that no exception is raised, and that Save is enabled once servers are present.